Each asset reader returns its own ad-hoc result codes, so the same kind of failure gets a different code depending on which reader produced it. In this Ralmedex stream reader, a missing path, a malformed stream and an unexpected exception each come back with names like "result code NG", "stream data invalid" and "stream system". No caller can handle "bad ES file format" or "generic failure" the same way across asset types. I want this reader to report results from one small shared vocabulary of outcomes, consistent with the other asset readers, so callers can react uniformly.

The property-reading routine in this reader has a few distinct exits. If `muiFilePath` is null it gives up at once with a generic NG code. Inside the read loop, every check on the stream ends with the same "stream data invalid" code. Those checks are: finding the first sync word, requiring that it is the core sync word, reading the core frame header, reading the extension header, finding the next sync word and requiring it to be core again, and the `UpdateCoreData` call. Any exception lands in a catch that returns a "stream system" code, and the normal end returns an OK code. Near the end of the file there is also an int-returning helper that casts the OK member to int as its success value.

None of this is wrong locally. The problem is that the names are private to this reader. Other readers use things like `Error_VES_NotFound_File_ES`, `AUTHERR_INVALID_PICTURE_FILE` and `Common_OK` for the same outcomes. The shared enum is being reduced to a common set: `Success`, `Error`, `FileNotFound`, `ESFileFormatError`, `ESFileReadError` and a few others. Every reader has to be moved onto it in the same change, or the build breaks.

The mapping in this file is mostly mechanical, with a few judgment calls.
- Every stream-validation failure becomes `ESFileFormatError`. Each one means the bytes do not form a valid core stream: a missing sync word, a non-core first or second frame, or a header that will not parse.
- I also put the `UpdateCoreData` failure under `ESFileFormatError`. It is rejecting values that came out of the headers, so it is still a statement about the file's content.
- The catch-all becomes `Error`. The exception could be I/O or anything else, and I would rather not claim a read or format problem I cannot tell apart there.
- The OK paths become `Success`.

The null-path case is the one where I could go either way. Other readers return `FileNotFound` when their path is null. Here, though, the comment calls it invalid information having been set, not a missing file. The routine never tried to open anything, so I am mapping it to `Error`.

The edge case I have to be careful about is the int-returning helper. Its comment says success returns the result code's OK value while failure returns an `EnumError` value, so callers treat any nonzero result as failure. That only works if `Success` casts to 0, exactly as the old OK member presumably did. I need to confirm the numeric value of `Success` in the enum definition. If it is not zero, that helper silently flips every success into a failure for its callers.

Beyond this file, several things need a look:
- the enum definition itself;
- the other asset readers (ES, TIFF, picture, palette crop, MPEG2 thumbnail, which is also moving to the new frame-type names);
- any caller that switches on or compares against the old member names, or maps them to user-facing messages.

Any caller that used to tell "stream system" apart from "result code NG" will now see a single `Error` for both. Those callers should probably be reviewed.

Tests should cover each exit with a fixture:
- a null path gives `Error`;
- a stream with no sync word, one starting with a non-core sync word, and one whose second frame is not core each give `ESFileFormatError`;
- a truncated header gives `ESFileFormatError`;
- a file that throws while being read gives `Error`;
- a well-formed core stream gives `Success`.

A separate assertion should check that the int helper's success value is still 0.